Several test classes carry their own copy of the same helpers: the command sequence that goes from the start screen into level 1, and the loop that splits game output into one block per `show`. One copy differs slightly because it trims indentation. These copies can drift apart, and a fix made in one will not reach the others. The tests should share one definition of each, keeping their current behaviour, including the trimmed variant where it is used.

In this board test file, a static `Start` array holds the five commands that enter level 1: wait, click Play, wait, click the gift page's Play, wait. `Play` runs `Start` plus the given commands and then splits the output by hand. An unindented line opens a block, and each indented line is appended to the last block. The result comes back as a `List<string>`. The level-file test also uses `Start` before `show ObjsRoot`. The mechanics test class has the same `Start` array and the same splitting loop. At least two other classes define a private `Shows`, and one of them trims each line. I will move `Start` and a static `Shows` onto `Game`, since every test already builds a `Game`. `Shows` will take an optional `trim` flag so the trimming caller keeps its output without a second helper.

Here `Play` will return `string[]` instead of `List<string>`. Callers index into the result, so they probably still compile, but I need to check whether any caller relies on list methods. `Start.Concat(...)` and `Start.Append(...)` become `Game.Start.Concat(...)` and `Game.Start.Append(...)`. One edge case carries over unchanged: if the output begins with an indented line, `blocks[^1]` fails, just as it did before. No new test is needed. The existing board, hub and mechanics tests should pass as they do now, which shows that the block splitting and the trimmed variant behave the same.